The creature tests assume music clips have no real length. The alternate theme is expected about five seconds after the level theme starts, and the player can leave a save console and open the pause menu in the same frame. Now that test clips have real durations, these tests should check the timing the game actually has.

Right now the music test waits at most 900 frames and expects the alternate theme, and then the level theme again, 300 to 480 frames apart. That only holds while a clip ends the moment it starts, leaving just the five-second gap in GameMusicManager. The fake level and alternate theme clips built for the scene are getting a 20-second length. So each handover now takes the theme's 20 seconds plus the 5-second pause. I'm widening the timeouts to 1800 and the expected range to 1470–1560 frames, which brackets 25 seconds with some slack for frame jitter, assuming the test rate behind the old numbers. I'll update the comment so it says the theme lasts 20 s. The test should still pin down the order: level theme, then the alternate, then the level theme again.

The save-console test presses Cancel and then Esc straight away. With lengths that now matter, leaving the terminal probably takes a few frames, and PlayerManager would ignore the Esc while IsBusyFocussingOnTerminal is true. So I assert, within 60 frames, that the player has stopped focusing on the terminal before opening the menu. I'm not adding a fixed delay.